The timed-round test from the main menu only checks that lives are paid when the clock runs out and stay put after going home. Another test repeats the same timed-round setup only to check more. The wanted single test should also show that the lives are not paid a second time when the player goes to character selection and comes back. It should also show that pressing Play from the main menu afterwards still loads the infinite game with no popup open.

Today the test TimedRoundFromTheMainMenuPaysItsLivesWhenTheClockRunsOut ends the clock, waits for the TimeGameOver popup, asserts 4 lives and that the movement handler is stopped, then clicks HomeButton and asserts 4 lives again on the main menu. A separate test elsewhere, TheTimedGameOverPaysItsScoreOnceAndPlayThenLoadsTheInfiniteGame, boots a timed round on its own to check the round trip through character selection and the Play button. I would fold those checks into this test and delete the other one, so one test fewer pays the cost of a timed round.

After the game over, I click CharacterSelectionButton, wait for the CharacterSelection popup, then BackButton and wait for TimeGameOver to return, asserting lives are still 4. That is the edge case: re-showing the game over must not pay again. I add a Play.Frame() after each popup opens so the buttons are ready before a click. After Home I keep the 4-lives check, then click PlayButton and wait until the scene is an InfinitGameSceneHandler with an active HUD and NavigationController.CurrentPopup is null. The test name should say all of this.